Several places compute the serial-number, manufacturing-data and encryption-key addresses, and they take a needlessly winding route. The code adds hex values and turns the integer result into a decimal string. It then parses that string back to an integer before it formats the value as 8 hex digits. The combo-box indices from SAVEBLOCKNUMBER and PPCEBP also carry a redundant cast. This makes the address maths hard to read and check. I want these expressions written plainly, so that every derived address and every selected index comes out exactly as it does today.

The part-change handler derives SnMemAddress as FLASHADDRESS plus FLASHSIZE minus 8, both parsed as hex. It derives Mfg_Data_Addr as that address minus 256 and EncyptioKey_Addr as that minus 160. Each result then goes through Convert.ToString and straight back through Convert.ToInt32 before ToString("X").PadLeft(8, '0'). That trip through a decimal string turns an int into the same int, so it adds nothing except noise and a second parse that could in principle fail. The cbSBLOKN and cberase indices are set from (int)Convert.ToInt16(...). A short widens to int implicitly, so the cast is redundant too. The same round-trip pattern appears in the other spots that compute SnMemAddress: the default-config setup, the part-selection handler and the flashing path. I want to clean them all in one pass so the derivation reads the same everywhere.

I considered going further, for example pulling the "end of flash minus 8" calculation into a shared helper. The comments already say the form handler uses "the same derivation as in cofigByDefualt", which invites that. But this task is only about readability without a change in behaviour. So I keep each expression in place and drop only the redundant conversions: the arithmetic result is formatted directly. Convert.ToInt16 stays, because it is what parses the config string, and only the cast goes.

Edge cases should behave the same as before. If a hex string does not parse, int.Parse still throws at the same point. If the sum wraps or goes negative, the int value is unchanged, and ToString("X") yields the same eight hex digits as before. The old decimal round trip kept any int value intact, so it probably never changed the result. The new form probably just also avoids a culture-dependent string step. The index comments still hold. A SAVEBLOCKNUMBER above 16, or a PPCEBP outside 0 to 2, still leaves no selection or throws. That is existing behaviour I am not touching here.

Tests should pin the worked examples in the comments. FLASHADDRESS "08000000" with FLASHSIZE "10000" gives "0800FFF8", then "0800FEF8", then "0800FE58". "8000" with "2000" gives "00009FF8", and "8000" with "8000" gives "0000FFF8". A test should also check that valid numeric SAVEBLOCKNUMBER and PPCEBP strings select the same combo index as now.